The Outlook lifecycle tests do not reproduce one thing real Outlook gives the add-in: a UI thread that pumps Windows messages. The add-in's ThreadHelper hands its UI work to that thread. In the test host no such thread exists, so work routed through ThreadHelper probably never runs or waits forever, and tests that touch it hang or fail. The host fixture should give the add-in a running, message-pumping UI thread from start-up on, so these tests exercise the add-in as Outlook would host it.

The Host fixture currently does the host's part of add-in start-up. It wires the LogDispatcher events into the recorder, launches the desktop client with mono and a redirected console, and starts and connects the PridaLorLifecycleManager. Nowhere does it set up a UI thread. I expect ThreadHelper takes its UI context from whichever thread first calls getInstance(), though that still needs a look. If so, the first caller is some arbitrary test or worker thread that never pumps messages, and anything posted to it just sits in the queue.

The fix is for Host to start its own thread before anything else touches ThreadHelper. That thread is STA, as WinForms requires. It calls ThreadHelper.getInstance() first and then enters Application.Run() to pump messages indefinitely. Calling getInstance on the xunit thread would not work: that thread has to return to run the tests and cannot block in a message loop. A ManualResetEventSlim holds the constructor until the instance exists. That way the desktop client and lifecycle manager, which come after, can never create ThreadHelper on the wrong thread first.

The thread is a background thread, so the never-ending Application.Run does not keep the test process alive. Dispose does not need to stop the loop. With this in place, the TellMeWhen test probably needs its onPridaLorAvailable call moved to after the wait for the created observation, and that ordering needs checking. A test should pin down that a flow going through ThreadHelper, such as the TellMeWhen dialog and the observation it creates, completes and does not stall.